Several parts of the desktop panel misbehave. A command key such as Right (アイコンを右へ移動) can move keyboard focus instead of only running its command. その他 > 設定 does not read the tooltip's path-length box, so an out-of-range value such as 300 is neither reported nor kept out. After switching from a colour to an image, the wallpaper style may be read from a different registry key than the one it was written to. Each of these should behave correctly and be held in place by tests.

The settings handler for tsmiDevSet reads the icon hide/move delay, the image cache maximum and the image cache image size, but it never reads the tooltip path-length box. I am adding a ReadTipPathLenMax call next to ReadImageCacheImgSz, passing setMyDt by ref in the same way. A test sets tsTbTipPathLenMax to its name prefix (from DesktopPanel.TsiNameS) plus "300", clicks tsmiDevSet, and checks two things. The tip must contain "値が範囲外です。値: 300\r\n範囲: 36 から 255". Program.oSave.TipPathLengthMax must still hold its old value. Together these show the value is read, range-checked and rejected.

For the wallpaper, CurrentDesktopView and WatchWallpaperAndDtIcon both decide between the Control Panel key and the Internet Explorer General key with `OsVersion >= 100 || OsVersion <= 600`. Because 600 is above 100, that condition is true for every version, so the Internet Explorer branch is never taken. The bound should be 60. I am changing it in both places and in the comment so that the watched key and the read key still match. The writer side probably uses the narrower test already, which is why the style could be read from the wrong key. The SwColorImage test then checks the file and the Style "10" together, so reading the style back from the key it was written to is pinned down, not just the file name.

For keys, ControlPreviewKeyDown should mark command keys as input keys so the form does not treat them as navigation. The handler code for this still needs a look. The test calls it with a PreviewKeyDownEventArgs for Keys.Right on the UI thread and asserts IsInputKey, before the existing K-key checks in KeyCommands.